The numeric-with-minus text box still accepts two stray characters: pressing Shift with the main keyboard's minus key types a symbol instead of a minus, and the main plus key without Shift types a non-numeric character. Both should be rejected so the box only holds a valid signed number.

Right now the key handler in TextBoxNumericalWithMinusBehavior blocks only one case: Shift on its own combined with a top-row digit (D0–D9), since that types a symbol. Shift plus OemMinus is not caught there, so it probably reaches the minus handling further down and lets a symbol through. OemPlus with no Shift is not filtered at all, and that key only produces a plus sign when Shift is held. I'll add OemMinus to the Shift-only switch. I'll also add a separate branch that handles OemPlus whenever the modifiers are anything other than Shift alone. This keeps the filtering at the key level, like the existing digit check, so I don't have to rework how text is validated.

That else branch also swallows Ctrl or Alt with OemPlus, which I accept. Shift with OemPlus falls through to the later logic as before, and numpad keys are untouched. The comment needs updating to explain the two new cases. Tests should pin these cases:
- Shift+OemMinus is handled.
- OemPlus with no modifiers is handled.
- Shift+OemPlus is not handled by this block.
- A plain OemMinus with the caret at 0 still reaches the sign logic.